In the slingshot evaluation, the gem fetched at the bomb coordinate is held in a variable called `bombAction`. The name suggests it is an action, but it is a gem. It sits right beside the real `SlingshotAction` parameter named `action`, so the code is easy to misread. Rename it so the code says what the value is, with no change in behaviour.

`EvaluateSlingShot` calls `state.TryGetGemAt` with the row and column of `action.BombCoord` and stores the result in `bombAction`. It then reads `Data.IsBasicBomb`, `Data.IsRainbowBomb`, `Data.Effect` and `Ruid` from that value to build a `BombData`, which it passes to `ProcessBomb`. The rainbow branch also picks a target colour through `FindMaxUnblockedColor`. Because the value is a gem, not an action, I'm renaming it to `bombGem`. A name like `gem` would also work, but it would lose the fact that this gem is the one being fired as a bomb. A name like `bomb` is already used by the local `BombData bomb` in each branch.

This is a pure rename inside one method. The branch order, the constructor arguments and the null handling of `TryGetGemAt` stay exactly as they are. Any null-result issue is out of scope here. I'm doing the same kind of cleanup elsewhere, for example a `GemData` that was misleadingly named `color`. No new test is needed. Existing slingshot tests for the basic and rainbow bomb paths should still pass unchanged.